When an upgrade is set to TeamPooled, each player's own contribution is not kept in line across machines. A player who joins late, or a machine that falls behind, can show lower levels for other contributors. Every connected machine should agree on each contributor's own pooled levels. No player should ever be given the team total as their own count.

HighestSync already does the groundwork I need. Its Stats property reflects the StatsManager dictionaries and returns null when there is no StatsManager instance or the field is missing. Its Players() builds an ordinal map from owner id to PlayerAvatar for the current Photon room and is empty when the client is not in a room. Both are private today. The empty TeamContributionSync stubs will need that same view: the stats table to read each owner's pooled levels, and the connected player list so the host can broadcast one row per contributor.

I don't want to copy the reflection and player-enumeration logic, because two copies could drift. So I'm making Stats and Players() internal and leaving their bodies untouched. Callers in the other class still need to treat a null Stats as "skip this tick", as the summary says.

Tests should pin down the following. Contributions reach a late joiner. Each owner's own level stays separate from the sum. Turning the sync off leaves a joiner at zero.